In MainChar_AI, the club-effect and club-trail setup code uses throwaway local names. The key list of Dict_Tools is called `v`, and the second object that comes out of SetClubTrailEffect is called `t`. This makes the code hard to follow, and in the trail case it hides the fact that `t` is the extra level-7 trail object that gets kept in clubTrailObject_Lv7. I want these locals renamed so they say what they hold. Behaviour should stay exactly the same. This is part of a wider cleanup of unclear local names across the project.

Right now ActiveClubEffect copies Dict_Tools.Keys into a list named `v`. It returns early if the value at the first key is null. Otherwise it passes that tool's name to EffectGenerator.SetClubEffect. The trail setup also builds its own `v` the same way, and it declares `GameObject t` to receive the out parameter of SetClubTrailEffect. It deactivates `t` if it is not null, and it stores `t` in clubTrailObject_Lv7 only when clubLevel == 7. The comment next to that store already explains the level-7 role, but the name `t` says nothing about it.

I'll rename `v` to toolKeys in both places and `t` to trailLv7. That keeps the names in line with the existing field clubTrailObject_Lv7 and the comment beside it. I'm not going to hoist the key list into a shared helper or change how the first key is picked, even though the ToList-then-index pattern is repeated. That would change structure in a cleanup that is meant to be purely about names. Each `v` lives in its own method scope, so using the same new name in both is fine.

The edge cases stay as they are. Indexing toolKeys[0] still assumes Dict_Tools has at least one entry. The null check on trailLv7 still runs before SetActive(false), and the level-7 assignment is unchanged. The sibling cleanups in MiniMap, MainChar and MissionDataCenter rename locals in the same way, but nothing in this file depends on them. There is no new behaviour to test. The check is that the file compiles and that the club effect and the level-7 trail still appear and hide as they did before.